Multi-hit skills of this type space their hits wrongly: after a hit lands, the wait before the next hit comes from the wrong entry of the skill's hurtframe list. Separately, spawning the effect crashes when the skill has no model object. Hits should follow the configured timings, and the effect should spawn without a model.

When a hit fires, mHurtNum drops, mHurtTime resets, and mHurtTimeInterval is read from hurtframe[mReduceNum] if that index exists. As far as I can tell, mReduceNum points at the entry that was just used, so the next wait repeats the current interval and every later hit falls one step behind the table. The fix is to read the following entry, mReduceNum + 1, and to tighten the bounds check to match. When there is no next entry, the interval simply keeps its last value instead of going out of range. The same off-by-one exists in the Type2 and Type4 skill monos, so I'm fixing it there as well. I still need to check exactly where mReduceNum is incremented.

In the effect-spawn branch, the code copies mSkillModel.transform.localRotation without a null check. That throws for skills that have an effect but no model. I'm guarding only the rotation copy, so the effect still spawns at its default rotation and is still registered as a delayed effect.

Tests should cover three things: a hurtframe list of distinct values produces those waits in order, the last hit does not index past the end, and a skill with a null model still spawns its effect.